The sign-in page fetches the responsive breakpoint from script into a throwaway local and then copies it into _FormControlsSize. The extra variable adds noise to an already heavily commented block. The code should assign the value directly, with behaviour unchanged.

Right now the initialization awaits sharedController.getResponsiveBreakpoint into a local called _MaxBreakpoint. Its only use is the next statement, which copies it into the _FormControlsSize field. The underscore prefix makes the local look like a field, which misleads readers. The comment between the two statements describes what happens to the value, not to the local. I plan to assign the awaited result straight to _FormControlsSize and keep that comment right above the assignment. The sibling header component has the same pattern with its cookie reads, and I am tidying those in the same way.

Behaviour must not change. The call still happens at the same point in the sequence. A null from script is still stored as is, so the render branch still falls through to the mobile ad. No other code probably refers to _MaxBreakpoint, but I will search to confirm. A test should check that _FormControlsSize holds exactly what the interop mock returns, including null.